Backups are made on a timer in the background, and also from the UI when the program closes or before records are removed. These runs share the same static ADIF text buffer and can run at the same time. One run can then clear or rebuild the buffer while another is writing it out, which leaves a backup file empty, half-written or mixed up. Since the backup is what users fall back on after losing records, each run should finish on its own and write a complete, consistent file, even when the two overlap.

The backup code keeps its working state in static fields: `needToBackup`, the option flags, and `ADIFDataFull`, the string that `BuildADIFStringForBackup` fills and `FileFunctions.WriteAsciiFile` writes out. `BackupBackgroundThread` runs on the timer's thread. It checks `needToBackup`, clears it, calls `PrimaryBackup` and/or `UserSelectedBackup`, then blanks `ADIFDataFull`. `BackupOnClose` runs similar steps on the UI thread, gated by `backupOnClose` instead of `primaryBackupOption` and without clearing `needToBackup`. `PrimaryBackup` is public, so the UI probably also calls it directly, for example before records are deleted. Nothing orders these paths against each other.

That is the cause. If the timer run is partway through writing and the UI path reaches `ADIFDataFull = ""` or rebuilds the buffer, the file written can be empty or hold the wrong contents. The file name only goes down to the minute, so both runs can also write to the same path at once. The fix is to make a whole backup run exclusive. I'll add one private static lock object and take it in `BackupOnClose`, `PrimaryBackup` and `BackupBackgroundThread`. The locks in `BackupOnClose` and `BackupBackgroundThread` cover the flag check, the build, the write and the final clear, so the buffer belongs to one run from start to finish.

Another option is to stop sharing the buffer and pass a local string through `BuildADIFStringForBackup` and `UserSelectedBackup`. That means changing those methods, and `UserSelectedBackup` probably relies on `ADIFDataFull` already being filled. Even with local buffers, two writes to the same minute-named file could still collide. A single lock is smaller and also orders the file writes. C#'s `lock` is re-entrant on the same thread, so `BackupOnClose` and `BackupBackgroundThread` can still call `PrimaryBackup` while holding the lock without deadlocking. `UserSelectedBackup` is only reached from inside the two locked callers, so it is covered as long as nothing else calls it directly. That still needs a look.

Edge cases. While the timer run is writing, closing the app now waits for it to finish. That is acceptable, because it is exactly the write we want completed. `needToBackup` is still cleared before writing, so a contact logged during the write sets it again and is picked up on the next run. The code that sets the flag stays outside the lock, which is fine for a bool. If `PrimaryBackup` is called on its own, it does not clear `ADIFDataFull` afterwards, so the buffer keeps its old text until the next clear. Its try/catch stays inside the lock, so an exception there still releases the lock.

A test should start a background run and a close-time or direct `PrimaryBackup` call at nearly the same moment. It should then check that every file written holds a complete ADIF export of the current records and is never empty. It should also check that calling `BackupOnClose` while a timer run is in progress completes, and does not hang.